The VISA call logging refers to call moments and VISA functions by names such as Start/End and viWrite/viRead. The shared enums for call moment and VISA function are being consolidated alongside the other instrument-control enums, with clearer member names: CallEntry and CallComplete for the moment, and plain Write and Read (no "vi" prefix) for the function. The log message code has to follow these names so the project still builds. Short and verbose messages should still pick out the same calls and show the same arrows and buffers as today.

ShortMessage only produces text for two kinds of event: a write at the moment the call starts, and a read at the moment it finishes. For anything else it returns Nothing. When AddTimeAndAdr is set, it prefixes a 12-hour timestamp and the InstrumentID. It then adds "-> " for the start moment and "<- " otherwise, and appends Arguments.Item("Buffer") for those same two cases. VerboseMessage builds the same prefix and arrow, then appends the enum name of VISAFunction and the arguments. All of this currently depends on eVISACallMoment.Start/End and eVISAFunction.viWrite/viRead. Once the enums carry CallEntry/CallComplete and Write/Read, those references no longer compile.

The fix is a straight rename inside both functions. I keep every condition and branch as it is: the ReducedData test, the arrow choice and the buffer append. Only the member names change. I'm not tempted to restructure the duplicated conditions or to guard against Arguments being Nothing, because this work is about the names. The same goes for the existing non-short-circuit And and the "hh" format. One visible consequence: VerboseMessage prints System.Enum.GetName for the function, so verbose lines will read "Write" or "Read" where they used to read "viWrite" or "viRead". Anything that parses those logs needs a look. The rest of the project probably uses the old member names too, for example where the VISACall event is raised, and each of those needs the same update. Other files are also switching Math, Threading.Thread and ComponentModel.Description to their fully qualified System forms, probably to keep names unambiguous within the namespaces.

A test should check several cases. ShortMessage returns Nothing for CallComplete with Write and for CallEntry with Read. It returns "-> " plus the buffer for CallEntry with Write, and "<- " plus the buffer for CallComplete with Read. VerboseMessage should contain the new function name after the arrow.